On the Fortune Herald wish screen, once the single-draw or multi-draw button turns gray and stops accepting taps, it stays that way even after a refresh shows enough remaining draws again. Both buttons should become usable whenever remaining draws allow them.

Today the refresh logic only pushes the buttons one way. When the single-draw condition fails, `wishOneBtnGray.SetGray(true, false)` runs and the `BoxCollider` on `wishOneBtn` is disabled. Likewise, when `remainCount <= 1`, the multi-draw button is grayed and its collider is turned off. Nothing ever undoes this. If the same view instance refreshes later with a higher `remainCount`, after draws are replenished or the panel is reopened without being rebuilt, the buttons keep their gray, non-clickable state from the earlier pass.

I'll give each existing check an else branch that calls `SetGray(false, false)` and re-enables the collider. That keeps the state a direct function of the current `remainCount` and leaves the existing thresholds alone. Resetting both buttons to enabled before the checks would also work, but it toggles state needlessly and reads less clearly. A test should refresh the view with a low count, then with a higher one, and confirm both buttons return to normal color and accept clicks.